The sprite batch vertex generation loop in the graphics adapter uses opaque local names (te_ux, te_vy, te_x, te_y) for the normalized pivot and the per-corner offsets. Anyone reading or debugging the rotation and pivot math has to work out what these mean from the surrounding comments. The wanted outcome is that these locals have names that say what they hold, so the pivot, offset and rotation steps read clearly. Rendering must not change at all: same vertex positions, same handling of zero-width or zero-height source rectangles, same flip behaviour.

In the per-sprite loop, the code first computes a normalized pivot. It divides Origin.X by Source.Z and Origin.Y by Source.W, or, when that source dimension is zero, it multiplies the origin by 2E+32f so there is no divide by zero. Then, for each of the four corners, it subtracts the pivot from the corner's unit coordinate, scales by Destination.Z or Destination.W, and rotates the result about Destination.X/Y with the precomputed sin and cos. The math is fine. The problem is that the locals are named te_ux, te_vy, te_x and te_y. Why they are named that way is unclear, and the names say nothing about their role. The comments have to do all the explaining.

I'll rename them after what they are. te_ux becomes pivotU and te_vy becomes pivotV, since they are the pivot as a fraction of the quad in the horizontal and vertical directions. te_x and te_y become offsetX and offsetY, since they are the corner's scaled offset from the pivot before rotation. I considered a larger cleanup, such as pulling the pivot computation into a helper. I'm keeping this to a pure rename so the hot loop and its pointer arithmetic stay exactly as they are and review stays trivial. The declarations stay before the loop, initialized to 0, with the same float type.

Nothing outside this block should refer to these locals, because they are method-scoped. I still want to check that nothing later in the method, such as the flip handling after the position, reads the old names. Every use has to be renamed consistently, or the method won't compile. Behaviour should be identical. A rendering test that compares vertex positions for a rotated sprite with a centred origin, and for a zero-width source, before and after the rename would confirm that the outputs are unchanged.